The currency bar's coin text and coin particles are looked up under names that don't match the objects in the scene. The coin counter is "TxtBrains", the diamond text is "TxtDiamonds" and the coin particles are "ParticleBrains". Because of the mismatch, claims and purchases don't show up on the counter that players see and that tests read.

Right now the CurrencyBar builder binds txtCoins to "TextCoins", txtDiamonds to "TextDiamonds" and ParticleCoins to "ParticleCoins". The game names the currency "brains" (PlayerData.brains), and the new DailyGift tests read the counter through Find<Text>("TxtBrains"). Under the current names they would land on some other object, or on nothing. The fix is to rename the lookups themselves, to "TxtBrains", "TxtDiamonds" and "ParticleBrains". I'll keep the field names txtCoins, ParticleCoins and animatorCoins as they are, because other code probably references them and renaming them would spread the change further than it needs to go. The animator still hangs off txtCoins.gameObject, so it follows the renamed text without any extra work. "ParticleDiamonds", the "Coins" clip and "ButtonShopIAP" stay unchanged.

For tests, a daily-gift claim should update the text found as "TxtBrains" to the new brains total. The diamond claim path should probably check "TxtDiamonds" the same way.